`Create` tries every public constructor of a type in reflection order, even ones whose parameter count differs from the arguments passed. Such constructors cannot match, but they are still attempted. Only constructors that can take the given number of arguments should be tried, and the documentation should say so.

Right now `Create` loops over `info.GetConstructors()`. For each one it compiles an activator with `GetActivator(ctor)` and invokes it with `args`. Any exception just moves on to the next constructor. So a constructor with the wrong number of parameters still gets a delegate compiled, fails at invocation, and the failure is swallowed. That wastes a compile per mismatched constructor. It also relies on the invoke path throwing rather than doing something odd with a short or long argument array. I probably should not count on that without checking `GetActivator`.

I'll skip any constructor whose `GetParameters().Length` differs from the argument count before entering the try. A null `args` counts as zero arguments, so a parameterless constructor still matches. Type mismatches among same-arity constructors are still left to the try/catch and reflection order. Null is still returned when nothing fits. I'll also update the summary comment.

Tests should cover four cases. First, a type with a one-arg and a two-arg constructor picks the two-arg one when given two arguments, whatever the order. Second, a parameterless constructor works with null or empty `args`. Third, an argument count no constructor takes gives null. Fourth, a constructor that throws still falls through to the next one with the same arity.